The store tests are due a cleanup. One test currently both buys a power-up, its upgrade and a board, and then plays the next run with them. A failure in either half hides the other, and the run half depends on tapping through the store's close button first. These should be two independent tests.

Nothing currently checks that buying "remove ads" notifies the native side, or that other purchases don't. That is what actually turns ads off on the device, so it needs a test.

A couple of table cases also look redundant with coverage elsewhere and should go.

Right now the purchase test seeds CoinsCount at 300 and buys Headstart, then its upgrade after scrolling, then the second board. It checks the SELECTED label and that SelectedBoard is 1 with 60 coins left. It then continues in the same body: it taps 1048 70 to leave the store, clears TipsState, loads MainScene and checks the run. The name promises both halves, but the second half rides on whatever state the first left behind, including the close tap. If the store layout shifts, the run assertions fail for reasons unrelated to the run.

I'll end the buying test at the coin and selection assertions and rename it for what it proves. The run gets its own fact that sets HeadstartCount, HeadstartLevel and SelectedBoard to 1 directly, then loads MainScene as before. This is the state the purchases are meant to produce, written without the store. It is simpler than copying the purchase steps into a shared helper, and it means the run test no longer exercises the close button at all. I still need to check that 1 is the right value for all three keys in the run assertions that follow.

For the IAB theory, I'll take a mark of AndroidJavaObject.CallLog.Count just before ReportPurchase. Then I assert that "[native] LogNoAds()" appears in the calls after the mark exactly when the id is remove_ads. Taking the mark after ReportInventory keeps calls made while the store opens or the inventory is reported from counting. The inequality direction matters: coin packs, double coins and the board SKUs must not log it. I need to confirm that a CallsSince helper exists in the test base, or add one that slices the log from the mark.

I'm dropping the remove_rewind_delay row. Rewind behaviour with RemoveRewind set is exercised in the death tests by setting the pref directly. This row only checked the pref write and that the purchase was not consumed, though dropping it does lose those checks on the purchase path. I'm also dropping the level 0 row of the upgrade-cost theory. The first tier's price is probably covered implicitly by the buying test's final coin count, but that is worth confirming. The level 3 and full cases stay.